Under Mono, printing a multi-page TIFF prints the wrong pages. Each unedited page comes out as the first page. Printing the selected page does not print the page the user is looking at. Every page should print as itself, with or without annotations.

In the page loop of Print, I select the frame at PageCount on OriginalBitmap. Then, for a page with no entry in arrManagment, I take OriginalBitmap.Clone. On .NET the clone keeps the selected frame. Under Mono a clone holds every frame and shows the first, so every unedited page prints as page one. Edited pages come from arrManagment and are already single images, so their clone is fine. I will draw the selected frame into a new Bitmap instead. That copies only the visible page. A new Bitmap loses the source DPI, so I set its resolution from OriginalBitmap's horizontal and vertical resolution. Otherwise the printed size would change.

The same selection idea runs through the print-selected-page path in ImgEdit. It passes SelectedPage to PrintImage, but that value is probably taken as a page count. Passing 0 makes Print print the displayed page alone, which is what the user sees.

A test should print to a PDF printer and count the pages it writes. That means 3 pages for the whole document and 1 for the selected page, each with and without an annotation. The page count alone won't catch a page printed as page one, so it is worth also checking what is on a page.